When a rider is charged tax and staff post a withdrawal from their savings balance, only the bare amount is deducted. The tax is worked out and stored in the allowance row's total and tax columns. But the rider's balance, the ledger amount and the running balance on that row all ignore it, so the books disagree. Nothing stops a withdrawal from pushing the balance below zero either. Taxable withdrawals should deduct the amount including tax. Any posting that would leave the balance negative should be refused with the message "기사 적립금잔액이 부족합니다 0원 이상 가능합니다", and nothing should change.

In the savings posting handler, the code already works out F_tax, F_tax1 (a tenth of F_tax) and F_samt as F_AMT plus both taxes. The inconsistency is in what it writes. The new running balance v_F_CURAMT is built from F_AMT, and so are the inserted N_ALLOWANCE row's F_AMT and the N_KISA F_KISA_AMT update. Only F_SAMT, F_TAX and F_TAX1 get the taxed figures. For a taxable rider, the stored balance therefore drifts from the real total with every posting. The fix is to use F_samt throughout. When tax doesn't apply, F_samt presumably equals F_AMT, so non-taxable postings should behave as before; that is worth confirming in the branch that sets it.

The overdraw guard should test v_F_CURAMT plus F_samt, not F_AMT, because the tax is what can tip a withdrawal over. I'll place it before the DB connection is opened and return right after the message, so a refused posting touches nothing. The condition is strictly less than zero, so a withdrawal that lands exactly on zero is allowed, as the message says. Deposits are positive and never trip it. I'm trusting that v_F_CURAMT already holds the rider's current balance at that point, and I still need to check how it's loaded.

A test should seed a taxable rider with a known balance and withdraw a negative amount. It should then assert that the allowance row's f_amt and f_curamt both include the tax. Next, it should attempt a withdrawal equal to the remaining balance, whose tax makes it overdraw. That attempt should show the exact message and leave f_kisa_amt unchanged.